Connecting to a MultiBaseCS database is done twice, once at startup and once when the user picks a database in the main window. Each place repeats the same steps. Queries also run through more than one path. Switching databases should behave exactly like startup, and every query should go through one shared helper.

Today clsDatabase.GetDataset builds its own NpgsqlDataAdapter and casts OLEDBConnection to NpgsqlConnection. Meanwhile clsAccess.gDS loads its DataSet from a data reader into a table named "Table". So the two paths can produce DataSets that differ. I want GetDataset to delegate to a new clsAccess whose Connection is OLEDBConnection and return its gDS result. gDS then needs to fill through a provider-neutral adapter, taken from DbProviderFactories.GetFactory(Connection), using the command as SelectCommand. That keeps table naming and schema handling the same as an adapter fill and removes the Npgsql cast.

The three connect steps are Database.Connect, setting NetObjects.Access.Connection, and User.Load. They are duplicated in clsApplication's constructor and in frmMain. I'm moving them into one public clsApplication.Connect that both callers use. After that, User.Load can become Friend so nothing outside the assembly calls it on a half-set-up connection. I still need to check whether the factory lookup returns a usable factory for the Npgsql connection. A test should confirm that GetDataset returns the expected rows after connecting, and that switching databases reloads the user.